The class-selection dialog in ClassroomQuiz throws NotImplementedException as soon as it opens, and its OK button does the same. A teacher therefore cannot choose a class before a quiz or vote. The dialog should list the teacher's classes and make the chosen one current, students included.

Today both Window_Loaded and btnOk_Click only throw NotImplementedException, so the window crashes when it opens. The classes are probably already held in LoginInfo.classList as JObjects carrying GradeName, ClassName and ClassId. I fill lstClass with one ListBoxItem per class, showing grade plus class name, and keep the JObject in Tag. Storing it there means OK does not have to search the list again. If classList is null I return and leave the list empty, so the dialog does not crash.

On OK, if nothing is selected I show "请选择班级" through Alert and keep the dialog open. Otherwise I set bbtConfig.classId and className and load CommonClass.StudentList through Get_Student. Then I set DialogResult to true. The voting window probably depends on that list and classId, which is why they must be set before the dialog closes. A test should check the empty-selection alert, and that classId and StudentList are set and DialogResult is true after a valid pick.